The test fixture has no queue that already holds live statistics, and no fixed abandoned-calls start time, when the processor takes its first snapshot. So tests of the database-backed statistics jobs cannot check how a pre-existing queue is treated at startup. We need a second queue, already set up this way before the processor starts.

Today the fixture builds extensions 101 and 102 and queue 800 before wiring up `QueueStatProcessor.Root`. It sets no `ABQCALLSSTARTTIME` parameter and publishes no queue statistics beforehand. The new database tests insert rows into `callcent_queuecalls` and check that abandoned calls earlier than the start time are left out. That parameter is probably read once, when the first snapshot is made, so setting it inside a test is too late. The same goes for a queue whose `T0.Q920` statistics must already exist. Both have to be in place in the fixture constructor, before the processor subscribes.

So in the fixture constructor I save `ABQCALLSSTARTTIME` as 2020/01/01 00:00:00. I create queue 920 with no agents and publish its statistics with `CurCallsWaiting` 4 and `TotalCallsServiced` 7, then expose it as `Queue920`. A comment will note that the parameter is read once. A test should pin down that snapshots for 920 carry these initial counters. It should also check that a 2019 abandoned call is excluded from the abandoned count while later ones are counted. The connection string change elsewhere (dropping Preload Reader) is probably needed to run against the Npgsql test database.